In the file-system helper, CalculateFileChecksum and CalculateFileFingerprint throw NotImplementedException today, so nothing that needs to compare files can use them. They need to return real, stable values for the same file content. The checksum should be a CRC32 written as lowercase hex. The fingerprint should also capture the file's size, so that files which differ can be told apart cheaply.

Right now both methods only throw NotImplementedException. The doc comment says the fingerprint is "the Checksum of the file", so I'll build the fingerprint on top of the checksum. For the checksum I'll write a small bitwise CRC32: IEEE polynomial 0xEDB88320 in reflected form, starting value 0xFFFFFFFF, inverted at the end. I'll format it with "x8" and the invariant culture, which always gives eight lowercase hex digits, so a small result keeps its leading zeros. A bitwise loop needs no lookup table and no extra package. It reads one byte at a time with ReadByte from File.OpenRead. That is slow for large files but easy to get right, and I can move to buffered reads later. I'll let a missing file throw the normal framework exception rather than wrap it here.

For the fingerprint I'll join the checksum and FileInfo.Length with an underscore, using the invariant culture. Adding the size makes a collision between files of different lengths impossible. An empty file should give "00000000_0". Tests should pin the standard check value for "123456789", which is cbf43926. They should also pin the empty-file result and the exact fingerprint format.